The lose-animation tests in LevelObjectTests each repeat the same setup by hand. They start a fresh game, save slot 0 in some area at some position, load it, have the player take a fatal hit, and check that the lose-animation scene is showing with its model animator in "Loop". The Mine test and the Depth test carry near-identical copies of this, and further per-area defeat tests would copy it again. I want one shared way to set up "beaten in area X at position Y" so each test states only what is specific to it. The assertions must keep their current meaning.

Today the Mine test runs the full sequence. It calls TestGame.Fresh, sets up the save data with area and position, saves it to slot 0, calls LoadScene, runs one frame, calls GetHit(500, false, Vector2.right), runs two more frames, asserts the LoseAnimation scene, asserts the animation name and unlock flag, finds the CubismModel's Animator and asserts "Loop". The Depth test repeats the same steps with AreaName.Depth and no position set. The only real differences are the area, the position, and what each test asserts afterwards.

I'll pull the shared steps into a private static helper that takes the area and position and returns the Animator. It keeps the scene check and the "Loop" check inside, because every defeat has to reach that state before anything else matters. The Mine-specific checks stay in the Mine test: the EventAnimationName.Mine name and the eventScenesUnlocked flag. The Depth test then asserts EventAnimationName.Depth itself. I could push the expected animation name into the helper as well. That would couple the helper to a mapping that only some tests care about, so I'm leaving it out.

There is one edge case. The Depth test never set a position, so it kept whatever GetInitializedSaveData returns. Passing Vector2.zero is the same only if the initialized position is zero, and I should check that before changing it. If it isn't, the player spawns somewhere else in LevelDepth, which could matter if the hit or the frame count depends on where the player stands. The Depth test also drops its local animator variable, since it never uses it after the Loop check.

Other test files are being consolidated in the same spirit, with shared prefab and boss-room helpers moving into TestGame. That work doesn't touch this helper. TestGame.Fresh now clears the trigger-answer map, which the helper gets for free by calling Fresh. What matters is that both tests still pin down the same behaviour: the defeat reaches LoseAnimation, the model loops, the Mine unlock is recorded, pressing z moves the animation to "Finish", and holding confirm in Depth returns to LevelDepth within the existing time limit.